The combined GetObjects overload that takes a list of GraphicsHardware only checks and clears the list, so callers wanting every graphics card get nothing back. It should return all detected AMD and NVIDIA cards in one list, AMD first.

Right now the GraphicsHardware overload of GetObjects validates the list it is given, calls Clear on it, and stops there. Its own summary says no hardware objects are added. That makes it useless to anyone who wants every card in one place. The AMD and NVIDIA overloads already build typed AmdRadeonGpu and NvidiaGpu objects, so the missing piece is simply calling them.

After the clear, I plan to create a fresh local list for each vendor and pass it by ref to its overload. I then append the AMD results and then the NVIDIA results to the caller's list. Reusing the typed overloads keeps the detection logic in one place instead of copying it. Because I read the local lists only after each call returns, it does not matter if an overload reassigns its ref argument.

This relies on both GPU types deriving from GraphicsHardware, and the other overloads probably leave their list empty when no card is present. I still need to check both. The existing validation comes before my additions, so the null-list case should keep whatever early exit it has today.

I will rewrite the summary to describe the fill order and the null and no-card behaviour. A test should confirm that the AMD objects come before the NVIDIA ones and that anything already in the list is gone afterwards.